The density-adjust profile edit model does not build, and its result handling is muddled. The edit/save result switch has two branches for the same locked result. The "profile in use" warning is never reached for a real in-use result. The max-entry error sits under the generic error result. Several message and factory calls use parameter names that do not match the methods they call. I want the model to compile again, and each save outcome should show the message that fits it.

Right now the switch over ResourceResult in the edit/save path has two `case ResourceResult.RscLocked` labels. C# rejects that outright. The first of them shows the "file_rename_using" warning with `_origName`, which is clearly the in-use case, so it should be `RscUsing`. The second, which shows "file_rename_locked", stays as the locked branch. The branch under `ResourceResult.Error` shows "jobRes_ResourceList_MaxEntry_Add_Error", so it belongs to `RscMaxEntry`. Its log text still says "failed by Other", which is misleading, but I'll leave the logging alone. After the move, nothing maps `Error` explicitly. I still need to check whether a default branch covers it, so the callback still fires with false.

The other build problem is the named arguments. The `ShowWarningMessage` calls pass `type:`, `stringKey:` and `messageArgs:`, and `SetFactoryProps` gets `propsName:` and `props:`. These names probably don't match the real parameter names. The sibling ColorReplace model calls `SetFactoryProps(data: setData)`, with a parameter name that is neither `propsName` nor `props`. Switching to positional arguments (12, the key, then any format args; and `null, ret_props`) keeps the same values and order without betting on parameter names. Renaming the parameters at the declarations would break every other caller, so I won't do that.

For tests, each save result needs pinning: RscUsing shows the using warning with the original name, RscLocked shows the locked error and calls back with false, and RscMaxEntry shows the max-entry error with the profile name. On success, the factory receives only the name and comment, and the callback gets true.